The delete test for the file grid only covers deleting a single selected row. Deleting several non-adjacent rows at once is not checked: which rows remain, how serial numbers are renumbered, and what the header count shows. Extend the test to cover that case.

The test builds a Form2 with three rows (a.pdf, b.pdf, c.pdf), clears the selection, selects only row 0 and triggers ButtonDelete_Click. It then checks that b and c remain, that the first serial cell is 1, that the name header reads "文件名（1/2）", and that a.pdf still exists on disk. That never exercises deleting several rows. Loops that remove by index while the collection shrinks commonly go wrong when more than one row is selected. I don't verify the handler's loop here. I just make the test demand the right result.

I'll also select row 2, so the first and last rows go together with a gap between them. The remaining names should be only "b". Serial renumbering should still put 1 in colsn of row 0, and the header should read "文件名（1/1）". The file-existence assertion stays the same, which confirms deletion leaves a.pdf on disk. The later setup with Rows.Clear stays as it is.